When a procedure body is colored, a record's TransferFields call comes out as an ordinary identifier. That covers both Rec.TransferFields(From) and a bare TransferFields(From) inside a table's own code. Nothing records which table the record belongs to or which table the fields come from. Because of that, the viewer cannot offer a field mapping between the two tables at that call. Each such call on a line should be recognised as the built-in function and scoped to the receiving record's table. When the argument resolves to a record, the call should also carry that record's table.

Right now the line loop builds a token for each span. Identifiers go through IdentifierToken, which attaches a resolved DeclarationReference when one is resolvable. The line is then yielded with those tokens as they are. A TransferFields call ends up as a plain CodeToken.Identifier. Its reference, if any, says nothing about the two tables taking part in the call. The data a field-mapping view needs is already in the tokens: the receiver identifier just before the dot and the first identifier in the argument. It only needs to be gathered into one token.

I'll add a pass over each line's finished tokens just before the line is yielded. It replaces any identifier named TransferFields, compared case-insensitively, with a new CodeToken.TransferFields case. That case holds the position, the identifier, a BuiltInFunctionDeclarationReference built from BuiltInFunctionDefinition.Of with TypeId.Object, and optionally the QualifiedObjectReference of the source table. The alternative is to special-case this inside IdentifierToken. But that function sees one identifier at a time, and this needs its neighbours. A post-pass over the line keeps the change in one place. The CodeToken union has to gain the new case, and whatever draws runs from tokens probably needs a look so it handles it.

To find the receiver, I scan left from the call past spaces and tabs for a dot. If one is there, the receiver is the last identifier token before the call. With no dot, as in table code, the receiver is null. The scope's TypeDefinition is then null and probably falls back to the object in NodePath. The argument is the first identifier after the call. Its type comes from its resolved reference through TryGetTypeDefinition. I only ask TryTableSymbol for the source table when that type exists, and otherwise leave it absent. The pass returns early when Symbols or NodePath is missing. This is a token heuristic, not a parse: an unusual argument expression could pick up the wrong identifier, and that's accepted.

The codeunit test gets two tables, Code Customer and Code Contact. It also gets Cust and Cont record variables and a third body line calling Cust.TransferFields(Cont). Object and procedure line numbers move to 8, 9, 10 and 6, 7, 8. The test then checks that the line holds exactly one TransferFields token. Its function's scope should resolve to Code Customer, and its source reference should resolve to Code Contact.